Scanning a barcode into a sales document should add that stock item as a line, but this needs to hold reliably on the documents that have a barcode box: the given return invoice, proforma invoice, price-difference invoice, sales waybill and given return waybill. Users scan a code into the barcode box and the scanner ends it with Enter. The matching stock item should then appear as the first line, with its stock code filled in. This has to keep working when the user has chosen which line columns to show. Barcode entry is the quickest way to fill a sale, so a silent failure here slows every counter operation.

In each of these forms, the Enter handler on the barcode box (TextBox62_KeyDown) looks the code up. It inserts a row at the top of DataGridKalemler and copies fields from DataGridView4 into it: stock code, name, KDV rate and type. Some of these reads use column names whose casing differs from the others. DataGridView4.Item("Stok_kodu", 0) sits beside reads of "Stok_Adi" and "Kdv_Oran1". The stock-list path reads "birim_Fiyat" on the line grid. The waybill forms read "Cari_adi" from DataGridView5. The columns the user shows are saved per user as lists such as FaturaAlanlari and IrsaliyeAlanlari, written as Stok_Kodu and Birim_Fiyat2. Code that matches names against those lists probably depends on the exact spelling, so a lookup spelled differently can miss.

I would rather spell every column reference exactly as the column is named than rely on the lookup being forgiving about case. Consistent names remove the question entirely and make the code greppable. So I correct "Stok_kodu" in the barcode handlers of FrmVerilenIadeFaturasi, FrmVerilenIadeIrsaliyesi and FrmSatisIrsaliyesi. I also correct "birim_Fiyat" in FrmStokListesi's zero-price fallback and "Cari_adi" in both waybill forms. The same sweep catches "Tig_Kodu"/"Tig_Adi" in FrmTigKarti, which should be "TIG_Kodu"/"TIG_Adi". The other forms tested probably share handler code with these, which still needs a look.

The test needs a stock item with a barcode, a type, a KDV rate and a price, and a user whose saved line columns include Stok_Kodu. Then it opens the three invoices from the invoice list and the two waybills from FrmIrsaliyeler. For each form it puts "8690001" into TextBox62 and raises the Enter key handler. The handler is private, so I reach it through reflection. The test should check that row 0 of DataGridKalemler carries "ST1" as its Stok_Kodu.

Only one scan per form is tested. Repeated scans of the same code, and a code that matches no stock, are separate behaviours I am not pinning here. The price-tier fallback in FrmStokListesi still swallows ArgumentOutOfRangeException when a grid has no row 0. That path is not exercised by this test.